The activity report's daily "Created"/"Failed" usage graph counts only POST audit entries belonging directly to the signed-in owner. Actions performed by users further down the owner's hierarchy are missed. The graph should cover the owner and every user below it, so its counts agree with the audit log list its links open.

Today the graph builds its data from the "AuditLog" entries that pass a filter on `l.OwnerId == Me || l.UserId == Me`. It then narrows those to the requested action name and to POST. That only reaches the owner's own actions and those of users whose OwnerId is exactly Me. Anyone nested a level deeper is dropped. The audit log list page is moving to `OwnerScope.Within(l.UserId)`, which means "the signed-in owner and the users below it". If the graph kept the old test, a bar could show fewer entries than the list its link opens. So I use the same scope check here rather than extending the OwnerId comparison by hand, and the two views cannot drift apart.

The action-name, POST, response-code and date-window filtering stays as it is. Only the ownership test changes. Entries whose UserId is null or unknown probably fall outside the scope, and I need to confirm how `OwnerScope.Within` handles them. A test should sign in as an owner, record a POST by a user two levels down, and check that the graph's "Created" count includes it while another owner's entries stay excluded.